Choosing Quit from the main menu subscribes a quit handler to the fade-out event on every press, and nothing ever unsubscribes it. In the editor the screen fades back in, and from then on any later fade-out would run the quit logic again. The handler should fire once per quit request.

Right now, when the pressed message is "ApplicationQuit", MainMenuController adds Instance_OnOutQuit to FadeToBlack.Instance.OnOut and starts FadeOut. The handler calls Application.Quit, and in the editor, where Quit does nothing, it fades back in. The subscription stays in place. Pressing Quit again stacks a second copy. Any other fade-out that raises OnOut, such as one used for a scene change, probably reaches the quit handler as well. In a build this mostly doesn't matter because the process exits, but in the editor it leaves stale listeners around.

The smallest fix is for the handler to unsubscribe itself as its first action, before Application.Quit. That way the editor's fade-in path never sees the old subscription. I could unsubscribe just before subscribing, which would also block duplicates, but that still leaves a handler that fires on unrelated fade-outs. Removing it on completion solves both problems. I'll update the comment next to the subscription to match. To test this, press Quit twice in the editor and confirm the handler runs once per fade, then trigger a later fade-out and confirm no quit logic runs.